When bulk invoicing delivery notes with stock accumulation turned on, lines for different items are not handled correctly. Only the very first note line becomes its own invoice line, so a second item never gets a line of its own. Each distinct item should get its own line, and repeats of an item should add to that item's quantity.

Today the accumulation branch checks only whether `bulkInvoiceDetails` is empty. The first note line is copied as a new detail, and every later line falls into the merge path, which assumes the item is already in the list. For notes with lines A:2, B:1, A:3 that cannot give A:5 and B:1, because item B is never copied as its own line. The right question is whether a line for this item already exists. It is not whether the list is empty.

I am replacing the emptiness check with a lookup over the existing details. The match uses `Barkod` (with null treated as empty), `StokKod`, `Birim` and `Fiyat`. It also uses `DepoID` when `UseWarehouse` is set, so the same item stored in another warehouse stays on its own line. The merge branch probably has to find its target line by the same key, and I still need to check that it does. I am also updating the comment. The bulk invoicing test gets an accumulated case that expects "A:5,B:1" next to the existing non-accumulated "A:2,B:1,A:3".